The command that exports block preview pictures leaks a GDI bitmap handle and an undisposed Image every time it saves a picture. Exporting many blocks, or running the command repeatedly, can exhaust GDI resources. Each 100×100 preview should be written as a bitmap file, with every native and managed resource freed once the picture is saved.

Right now the loop over blocks calls Utils.GetBlockImage, passes the returned HBITMAP straight into Image.FromHbitmap, and saves the result with img.Save(sfd.FileName). FromHbitmap copies the pixels into a GDI+ bitmap but does not take ownership of the native handle, so the HBITMAP returned by GetBlockImage is never released. The Image itself is never disposed either. Both leak per block, and GDI handles are a limited per-process resource, so a long export loop can eventually fail. The single-argument Save also leaves the file format to GDI+ rather than stating it, so I want to pass ImageFormat.Bmp explicitly.

My plan is to keep the handle in a local IntPtr, build the Image inside a using block, and release the handle in a finally through a P/Invoke DeleteObject from gdi32.dll. That also needs System.Runtime.InteropServices. The finally makes sure the handle is freed even if FromHbitmap or Save throws. I should still check that GetBlockImage really hands ownership to the caller, and what it returns on failure. A good check is that exporting many blocks leaves the process's GDI object count flat, and that each saved file is a valid 100×100 bitmap.